The endless-tower button of the inside world cannot be used as it stands. There is no way to build one from its prefab view, level meta and entry callback. Its icon, title and failure-dialog code calls helpers under names that the rest of the map code no longer uses. It also creates and destroys Unity objects as if it were itself a Unity component. I want the button to compile, to be constructible the way other map level buttons are, and to start in a clean idle state. It should still show its icon, short title and failure dialog, and clean up its views as before.

Today the class has fields for its view, level meta, callback and animator, plus a current state and a flag for the failure dialog. Nothing in the class fills them in. No constructor takes the view and meta, so the base class never receives the view or the hit-area transform with a size. LevelButtonV2, which does similar work, now gets a constructor that passes its view and the view's MapIcons child to the base, and I want this button to follow that shape. It will take the GameObject view, the LevelMetaDataV2, the ICallable that enters the level, and a width and height, because the tower button is not a fixed-size square.

In the constructor I hand the base the view's transform and its MapIcons child, then store the view, meta and callback. I fetch the Animator from the view once, since later state changes drive it. I set the current state to StateIdle and clear the failure-dialog flag, so a fresh button neither replays an old failure nor skips the dialog. One thing needs a look: the icon code reaches the icon through MapLevelButton/MapIcons, while the base gets MapIcons directly under the view. I should check the prefab so the tap area is the child I expect.

The icon method builds UVs with uv_set_iconTexture, but LevelButtonV2 now calls MapGeneralLogicDataV2.GetIconUVs for the same icon-index, width and height job. I switch to that name so both buttons share one helper. The sheet handling before it stays as it is. The title code asks the meta for GetTitleKey. I change that to _GetLevelName, which is probably the meta's accessor for the localisable title id. The name is unclear, and I should confirm that its return value still goes through ParseTextId correctly. The splitting into space-separated words and the #1 replacement that follow do not change.

The failure path calls a bare Instantiate, and the teardown calls a bare Destroy. Those resolve only inside a class derived from UnityEngine.Object, such as a MonoBehaviour, and this button is probably a plain class under SpecialLevelButtonBase. Other new frames such as MemberFrame already write UnityEngine.Object.Instantiate in full. I qualify both calls the same way rather than make the button a component, which would change how its owners create it. The dialog is still found by its name, InfiniteLevelFailedDialog. The null checks on the view and the effect view before destroying stay.

Other callers may still use the old helper and accessor names. The code that places this button has to call the new constructor with the right view and size. Whoever builds inside-world buttons should be checked for that.

A test should pin several things. A newly built button is idle, has its animator, and has not shown the failure dialog. The icon UVs come from GetIconUVs for the given index and texture size. The title shows only the last word, with the stage number put in for #1. The failure dialog is created at most once while the progress value stays below 1. Teardown removes both views without error when either one is missing.